Two things on the admin menu category screens go wrong. Deleting a category reports the outcome of cleaning up its menu-group links rather than whether the category itself was deleted. The category reference list also doesn't reliably carry the code, names and culture name. Both should report what callers actually expect.

Right now `ListRefer` relies on `EntityUtils.MapperList<MenuCategory, MenuCategoryReferDTO>`. That mapper probably matches fields by name, but the refer DTO's fields are named differently from the entity's (`CategoryCode` vs `Code`, `CategoryName1`/`CategoryName2` vs `Category`/`Category1`). The likely result is empty values. I'll project each entity explicitly and set `CategoryCode`, `CategoryName1`, `CategoryName2` and `CultureCategory` by hand. That way the mapping is visible in the code and doesn't depend on naming conventions.

In the delete path, `base.DeleteEntity(menuCategory)` is called and its result is thrown away. The method then returns `MenuGroupLinkCategoryService.RemoveByParentId`. A category with no group links can therefore come back as a failure even though it was deleted. I'll keep the delete result, still remove the links afterwards, and return the delete result. The guard that throws when menu items use the category stays in place. A test should show that the refer list includes a category with its code and culture name, and that deleting a category with no groups reports success.